When a user submits feedback on the contact form and the server returns a non-success status, the loader simply closes with no message. A network failure or timeout probably escapes as an unhandled exception. Users should see a clear error alert in both cases so they know their feedback was not sent and can try again.

Right now the submit handler posts `_objContactUS` to `/Api/General/ContactUSEmail` through `_httpClient.PostAsJsonAsync`. It shows a "Success" alert only when `IsSuccessStatusCode` is true. Any other status falls through silently. Nothing catches exceptions from the request, so an unreachable server or a timeout throws out of the method. In an async command that probably ends up unobserved, or it crashes the page. Either way the user gets no feedback.

My plan is to add an else branch that shows an "Error" alert with a retry hint. I'll also wrap the call in a try/catch filtered to `HttpRequestException` and `OperationCanceledException`, which show the same alert. I'm narrowing the filter on purpose rather than catching everything. Those two cover connection failures and HttpClient timeouts (a timeout surfaces as `TaskCanceledException`, which derives from `OperationCanceledException`). Genuine bugs, such as a null `MainPage`, should not be swallowed.

Whatever closes the loader after this block still needs checking, so it keeps running on these paths. Tests should cover three cases: a 2xx response shows "Success", a 500 shows the error alert, and a thrown `HttpRequestException` shows the error alert instead of propagating.